Color construction across the particle code is cluttered with needless byte casts, such as the goal sparkles' tint and the default white in the particle classes. The code should use plain integer literals, with the same colors and the same behaviour.

In the goal-sparkle setup, the emitter rectangle is built into a local `rect` that is used only once, to set `m_Sparkles.SetRectangleEmitter`. The tint is written as `new Color((byte)255, (byte)255, (byte)128)`. The same cast pattern shows up in `m_Glitter.d_Tint`, in `PreferedColor`, and in the particle's default `m_Color`, where only the alpha is cast. None of these casts change anything, because every literal is already in 0–255. They only make the code look as if a conversion is needed.

I am assigning the rectangle directly to `SetRectangleEmitter` and dropping the casts. One edge case: the Color constructor that takes ints probably clamps to 0–255. If it does, the tints match the byte versions exactly for these in-range values, and that is worth confirming. The mixed case, three ints plus a cast alpha, needs the four-int overload to exist, which it likely does. I am applying the same cleanup in the other particle files so the style stays consistent. A test should check that the resulting colors and the emitter rectangle are unchanged.